Editing a port in the configuration panel's property grid doesn't store a real port number. The converter only handles turning the int port into text. Typed text goes back as a string, not an int. Editing should give an int port, and blank text should mean port 0.

PortTypeConvertor derives from StringConverter and overrides only ConvertTo. The summary comment says outright that converting text back is left to StringConverter. StringConverter's ConvertFrom hands a string back as the same string, so text typed into the grid probably never turns into the int the port property expects. That is the missing direction. ConvertTo has its own int-to-text rules, and I'll leave them alone. I'll add a ConvertFrom override that handles string input and hands every other value type to base.ConvertFrom.

For a string, I trim it first. Empty or whitespace-only text gives 0, since that is what blank should mean. Anything else goes through int.Parse with NumberStyles.Integer and the supplied culture. I'm letting bad input like "abc" or an overflowing number throw, because the property grid reports conversion exceptions as invalid values; returning 0 would hide them. I'll also rewrite the summary to describe both directions. Tests should cover "8080" becoming 8080, " 25 " trimmed to 25, an empty or blank string becoming 0, and non-numeric text throwing.